In the deck edit screen, card thumbnails sometimes show the wrong ban state. A reused thumbnail can grey out or not based on a previous card, and the "banned" notice also appears on cards that are greyed out for a non-ban reason. Only banned cards should show the notice.

The ban check in this setup path reads the `CardInfo` property instead of the `cardInfo` argument passed in. At this point the property probably still holds whatever card the thumbnail showed before, or has not been assigned yet. That matters because thumbnails are reused, as the comment on the null-material reset says. So the greyout can follow the old card rather than the one being displayed. I'll switch the condition to the `cardInfo` argument so the decision follows the incoming card. I won't reorder the assignment to the property, because that could change other code that depends on when it is set.

The second problem is the branch after the ban check. It applies the same `_grayoutMaterial` but also sets `_banCardNoticeContainer` active. That card is greyed out but not banned, so the notice should be hidden there while the greyout stays.

A test should set a thumbnail with a banned card and then with a normal card, and confirm the material and notice both reset. It should also check that the non-ban greyout branch shows the greyout without the ban notice.